The tractor form builds its window title by picking a resource key through the late-bound IIf function, which returns Object. That needs an implicit conversion to String. It should be picked with a strongly typed conditional instead, so the form compiles cleanly under stricter type checking and the selection stays explicit.

When frmTractor loads, it sets Me.Text from mresStrings.GetString. The key is chosen by IIf on bManufacturerMode: "tEngineNew" or "tTractorNew" for a new record (iKey equals clsInfoTractor.ciNewCustomerTractor), and "tEngineEdit" or "tTractorEdit" otherwise. IIf is an ordinary function that returns Object. GetString wants a String, so the call depends on an implicit narrowing conversion, which Option Strict flags. IIf also evaluates both arguments, though with literals that does no harm here.

The ternary If operator, given two String literals, infers String and short-circuits, so it removes the conversion without needing a CStr wrapper or an If/Else block. The chosen keys and the behaviour stay the same. Both call sites, the new path and the edit path, need the same swap. Other IIf uses in the form or project probably deserve a look too. A test should confirm that the title shows the engine or tractor string in both new and edit modes.